The report windows (inventory item details, day book, group balance, tax computation and probably others) each read the browser control's Url property directly in every preview, dot-matrix print, PDF export, Word and Excel handler. How the location of the displayed report is found is therefore copied into dozens of places, and any change to it would need each one edited by hand. I want every report window to get the displayed report's location through one shared rule. Behaviour should stay the same: before any report is shown, these actions do nothing.

Today each handler follows the same steps. It checks whether the browser's Url is Nothing and leaves if it is. Otherwise it creates an AppReports and passes Url.AbsolutePath to one of its methods. Those methods are displayInIE, printOnDotMatrix with True, convertToPDF with the main menu's cmbReports text plus ".pdf" as the file name, openInWord and openInExcel. The comments say Url stays Nothing until a report has been displayed, and that is the only guard there is. In the print handler, the branch for pages that are not dot matrix uses the browser's own preview and never reads Url, so it does not need to change.

The problem is not in any one handler. The knowledge "the report file is whatever the browser's Url says" is spread across every report form. If that assumption ever needs to change, every form has to be found and edited. That could happen if the browser can land on something that is not the report file, or if the control is swapped for another one. Missing a single handler means one menu item behaves differently from the rest.

I'll add one shared function, reportUrl, that takes the browser control and returns the Uri of the displayed report, or Nothing if there is none. Each handler will call it in both places where it now reads Url. I considered two other options. Subclassing the browser control would mean touching every designer file. Moving the guard into AppReports would change the signatures of five methods that may have other callers, and those need a look first. Passing the control to a small helper keeps the existing guard-then-use shape of each handler, so every edit is mechanical and easy to check.

For now the function should return exactly what Url returns, so nothing changes for users. Because each handler calls it twice, once for the guard and once for AbsolutePath, it must give the same answer both times and must not navigate or create anything. It must also return Nothing rather than throw when no report has been shown, or the silent exit before first display would turn into an exception. AbsolutePath keeps its current percent-encoding, since it is still taken from the same kind of Uri. The function has to live somewhere every report form can reach, probably a shared module. I also need to sweep the remaining report forms for direct Url reads so none are left behind. The comments that mention "Url is Nothing" could later be reworded to refer to the helper.

A test should check three things. First, the helper returns Nothing for a browser that has not loaded a report. Second, after a report file is displayed, it returns a Uri whose AbsolutePath equals the file's path. Third, each export handler on each form does nothing, rather than failing, when clicked before a report exists. A search confirming that no handler still reads the browser's Url directly would also catch stragglers.